The SqlHelperGeneric method NonMWExperSystemOnly_SetInstance has a typo: it drops the "t" from "Expert". Callers across the installer and its tests now spell it wrong, which makes it hard to search for and looks sloppy. The name should be corrected to NonMWExpertSystemOnly_SetInstance, with every caller updated.

Right now each caller points SqlHelperGeneric at a connection through NonMWExperSystemOnly_SetInstance. That covers the SQL CE and OML upgrade paths, the OM upgrade, the expired-patch cleanup, the MsSql setup in the install manager, and the test fixtures that create MWConfig tables. The name is simply misspelled. The behaviour is fine, so this is a pure rename. I'm renaming outright rather than keeping an old-name alias, because an alias would leave the typo in the public surface indefinitely.

Every call site has to move in the same step, or the build breaks. That includes this test fixture, which sets an SQLCE instance before creating MWConfig and calling OMCommonDataProvider. I'll rename the definition in SqlHelperGeneric and then search the whole solution for the old spelling, including any reflection or string references, which probably don't exist but still need a look. No new test is needed. The existing tests compiling and passing with the new name is the check.